When a sketch has no plane after plane optimization, its entry in the hosting-plane list is null. The renderer then crashes while computing canvas depth and drawing canvas outlines. Rendering should skip planeless sketches and carry on drawing the rest without error.

After DecidePlaneOptimization, allHostingPlanes can hold a null entry for a sketch that has no plane. This file walks that list twice. The depth pass loops over every PlanarShape3 to project its center. The outline pass reads planar.clipped for each index. Both dereference the entry straight away, so a null causes an exception during rendering. The camera-orientation loop, the validation loop and file writing also walk the list, and they need the same guard.

I keep the null entries in the list rather than filtering them out. Other code probably relies on the list's positions lining up with the sketches, though that still needs a look. So I skip null inside each loop. In the depth loop I `continue` past null. In the outline loop I add null to the existing test that already skips clipped canvases. I should also check whether the later sort compares depths and might touch null entries. A test should render a scene containing a planeless sketch and confirm that nothing throws and that the other planes still get depths and outlines.